The data-layer table classes give callers no named constants for individual column names. Code elsewhere has to hard-code strings such as "机构ID", "编码" or "INDEXORDER", so a typo compiles and only fails at runtime. Each table class should expose its column names so callers can reference them by name.

This class describes what is probably an organization/role table. Today its only field metadata is the two combined strings, AllFieldNamesOfSql with bracketed names and AllFieldNamesOfOra with double-quoted names. Callers that need a single column for filtering, ordering or looking up a value have nothing typed to refer to. I'm adding string constants for the columns callers seem to need: 机构ID, 名称, 类型, 编码, 级别 and INDEXORDER. They use two naming styles, F_ and FLD_, which match the pattern I'm using in the sibling user and user-role classes. 编码 ends up under both prefixes with the same value. That duplication is harmless, and it lets code written in either style compile.

The constants hold bare names with no brackets or quotes, so they work for both SQL Server and Oracle. The existing AllFieldNames strings stay as they are. The callers that need these names still need a look, to confirm the exact identifiers they expect. A test should check that each constant equals the matching column in the field lists.